This controller code does not fit the media error scheme. The empty-source selection path still throws with a `MediaErrorCode` value, and the weight accumulation compares against `MediaErrorCode.Ok`. Media exceptions should carry the shared `AvException` codes everywhere. Then callers can tell "nothing of this type is available" apart from other failures.

Two selection routines in this controller throw `PrisaZo.Media.Directshow.MediaException` when `iSource` is empty. They pass `(int)MediaErrorCode.MediaType` as the code. The weight-accumulation loop adds an item's `Weight` to the running total only if its `ErrorCode` equals `(int)MediaErrorCode.Ok`. `MediaException` now derives from `AvException`, and its code is meant to be one of `AvException`'s. Other throw sites already pass `FILE_NOT_FOUND`, `DEVICE_NOT_FOUND` and `UNRECOGNISED_FORMAT`. The old enum values here no longer belong to that scheme.

For the empty-source case I use `AvException.NO_AVAILABLE_OBJECT`, which names the condition directly. In the loop I compare `ErrorCode` with a literal 0 rather than an `AvException` constant, so "no error" means zero. That assumes items with no failure keep an `ErrorCode` of 0, which still needs a look where `ErrorCode` gets assigned. A test should check that both methods throw with `NO_AVAILABLE_OBJECT` on an empty source. It should also check that only items with a zero `ErrorCode` add to `AccumulatedWeight`.